In the report scheduling control, the time-of-day picker never shows a schedule's saved time. The time list reads like "1:30 AM", but the saved time is looked up as something like "01:30", so nothing matches and the first entry is selected instead. Reading the chosen time back does not handle the AM/PM suffix either. Separately, opening the control fails under Mono when the local time zone id is not in the time zone list. Schedules should reopen with their real time, and the control should open on Mono.

Right now the control builds a string from currHour and currMin and assigns it to cboTimeOfDay.SelectedValue. The list items, built from DorreVia.TimeOfDay(30), hold values in "h:mm tt" form, so a value like "01:30" never equals any item. The selection quietly drops to the first entry. My fix is to pick the item myself. I take the first item whose value starts with the time minus its leading zero, followed by a space. The space stops "1:3" from matching "1:30". I still need to check how currHour is formatted for afternoon hours and for midnight, because a bare prefix match may pick the wrong half of the day. A test should cover an AM time, a PM time and the 12 o'clock cases.

GetTimeSpan splits the selected value only on ":", so the minutes part comes out as "30 AM". Adding the space as a second separator leaves the hour and minutes as clean pieces. I still need to check whether the AM/PM piece is used to adjust the hour afterwards.

PopulateTimezones calls First on an exact match against TimeZoneInfo.Local.Id, and First throws when there is no match. Mono lists no "Etc/..." zones, so a machine set to one of those fails here. I keep the exact match as the first choice. When it finds nothing, I fall back to the first zone in the list whose BaseUtcOffset equals the local one. That is only an approximation, since daylight-saving rules may differ. Two cases still throw: FindSystemTimeZoneById when a listed id is unknown to the runtime, and the fallback First when no zone shares the offset. A test should pin down both the exact-id case and the offset fallback.